In the LibrarySortSelect component's view-building method, two local variables break C# naming conventions. `Content` is PascalCase, so it reads like the `Content` property on the view model. `_Show_Title` looks like a private field. This makes the method harder to read and invites mix-ups with member names. They should follow local camelCase style, and behaviour should stay exactly the same.

The method reads the "Content" selection values into a local called `Content`. It then copies them onto `viewModel.Content` only when they are not null. Right beside it sits the local `Content`, which differs from the property only by the `viewModel.` prefix, so a reader can easily mistake one for the other. The "ShowTitle" meta value goes into `_Show_Title`. The underscores and the leading underscore suggest a field, yet it is just a local string. It is checked with `string.IsNullOrEmpty` and then passed to `Convert.ToBoolean`. I'm renaming them to `content` and `showTitle` in their declarations and at every use.

This is only a rename. The empty-string default, the null check and the conversion logic all stay the same, along with the existing comments about `FormatException` and the mapped default. Both are locals inside this method, so nothing outside it refers to them, and no other file needs to change. I'll check that `content` and `showTitle` don't shadow anything already in scope. Existing tests for ShowTitle parsing and for keeping Content when the selection is null should pass unchanged. No new test is needed.